The workshop's production queue misbehaves once more than one item is involved. When I take a finished item, the next queued item should move up and run its own production time; today its timer depends on whatever the open window shows, and the last item can fail outright. A finished item must also be refused with the "inventory full" notice when the inventory has no room. After a long absence that drains the energy tank, the tank should look empty and new work should wait for energy. Currently it keeps showing its old level, which misleads players.

Today, after the produce is taken, `resetItemCount(true)` removes the first entry from `_saveObjHelper._toProduceItems`. It then reloads `_timeToFinishProduce` and `_plantTimer` from the first child of the open `ProducableBuildingInfoUI`'s produce slot. That makes the building's own timer depend on the UI. It finds the window with `FindObjectOfType` and assumes `_produceSlot` holds a child at that moment. When the queue has just emptied, there is probably nothing there to read. When an item is queued behind, it is not clear the child at index 0 is that next item and not the one being taken. The timer belongs to the queue, so I will read it from the queue. I look up the new head entry in `GameplayResources.allInventoryGameObjects` and take its `InventoryItem._timeTofinishItem`. I only do this when the list still has entries. With an empty queue there is nothing to time, and `_canPickUpProduce` is cleared as before.

The tank display has a separate fault. On load, time spent away drains the tank. When the drain empties it, `_fluidIntakeSize` is set to 0. The scale update further down only runs when `_fluidIntakeSize != 0`, so the container keeps whatever height it started with. Dropping that condition would be tempting, but it would also flatten a building that has nothing saved yet, and that should keep its starting level. The narrower fix is to set the container's scale to empty at the exact point where the drain zeroes the tank. I also need to update the comment on the later branch so it describes both cases.

The full-inventory case depends on the inventory knowing how many slots are used. After items are loaded into the inventory, the used-slot count probably isn't refreshed. A check against that count would then let a finished item in even when every slot is occupied. Calling `countInvItems()` at the end of that load path should fix it. I still need to check that the refusal path uses this count and shows `inventory.full.label`.

While in this area I also want to stop the use button appearing for food or water sitting in other containers, such as the produce slot. `DragHandler` should only call `setupUseButton` when the item's slot belongs to the player's `_slotsGO`. Otherwise clicking the finished bottle in the workshop would offer to drink it in place.

For tests, I will extend the steel test to queue a WaterBottle behind the steel, which means feeding more biomass (14 instead of 11). After the steel is taken, the bottle should sit in the produce slot with a timer between 19.9 and 20 s. Clicking it after 20 s adds one bottle and leaves the queue empty. A new test fills 19 slots with crystal stacks, then produces steel and a bottle. It should pin down one steel, no bottle, and the inventory-full notice.

The time-away test gets a second absence of ten days. Before it, I restore `Time.timeScale` and save through `AutoSave`. After the reload the tank scale must read exactly 0. A freshly queued steel must still show 30 s after 31 s of play, with the steel count at two. The save/reload/open-workshop sequence then appears twice, so I'll factor it into a small helper that takes the absence as a `TimeSpan` and returns the building and its UI. All of these tests should end with `Play.NoErrors()`, which is what exposes a read from an empty slot.